Constructing the time charter landscape report fails. The constructor sets the "pShowTimeZone" parameter value before the report's designer components are initialized, and the designer never declares that parameter. The report should build and show or hide time zone text according to the company setting.

Today the constructor of TimeCharterSheetLandscapeReport reads ConfigUtil.ShowTimeZone() into showTimeZone and then writes this.Parameters["pShowTimeZone"].Value. At that point InitializeComponent() has not been called, so the designer-built controls and parameters do not exist yet. Even after initialization the designer declares no pShowTimeZone, so the indexer would still find nothing. The fix therefore has two parts. I call InitializeComponent() first in the constructor. Then I add a hidden bool Parameter named "pShowTimeZone" before assigning its value.

Adding the parameter in the designer would also work. Doing it in code keeps the designer file untouched and sits right next to the config read it depends on. I should check whether InitializeComponent() is also called later in this constructor, because a second call would duplicate components. I should also confirm that the doc comment's promise still holds: a null _timeCharterVM should still throw ArgumentNullException after these fields are set. A test should construct the report with both config values, assert that the parameter exists and that its value matches, and assert the null-argument exception.